The Office "save as MSG" setting does not work. Its value cannot be set from the local settings page, and a pushed Office/saveasmsg value is not loaded. The property lookup misses it because of letter case. This lookup should match the add-in's property however its name is cased, so that a local change takes effect and a pushed value loads and is kept for the next start.

In the JsonConfigFileValue constructor I look up the value property by name on the runtime type of config.ObjInstance with a plain GetProperty(propertyName). That lookup is case-sensitive. The add-in's "save as MSG" property is under a lower-case name (saveasmsg), so the lookup probably returns null. A null m_ValuePropertyInfo means loading is skipped, which is why SaveAsMsg never picks up its value. I could rename the config entry, but pushed JSON already uses "saveasmsg". Passing BindingFlags.IgnoreCase, with Public and Instance so that public instance properties are still found, fixes every such mismatch at once.

The UserConfiguredOptions lookup keeps its exact name, and I update the comment to say that only the value property's lookup ignores case. IgnoreCase could throw AmbiguousMatchException if two properties differ only by case, but that seems unlikely here. A test should set config.Office.SaveAsMsg locally and read it back. It should then load a pushed {"Office":{"saveasmsg":...}} string, check that the value becomes false, and check that "saveasmsg" is written to the ini file.